When two orders are sent at nearly the same moment while the notice window is up, both should still reach the listener once the wait ends. Today the second send can fail instead of arriving, so one of two back-to-back orders may be lost.

After its Thread.Sleep(5000), the executor sets dcount to -1 and, if demoForm.IsShown, calls demoForm.BeginInvoke to close the form. With a single send that works. With two overlapping sends, I think both threads reach this block, and the form can report IsShown while it has no window handle (either not yet created or already gone). BeginInvoke then probably throws, and that send never delivers its message. The fix I want is to also require demoForm.IsHandleCreated before calling BeginInvoke. A lock around the whole block is another option, but it would stack the waits, and the existing test window is 4500 to 15000 ms.

The test should pin down the concurrent case. It starts two reads on "51" and waits briefly with Ui.Until so both are listening. Then it fires a SELL 2 and a BUY 1 back to back. It should check that the ButtonAlert form appears, that both messages arrive ("ES;BUY;D;1;8;0" and "ES;SELL;D;2;8;0"), that the elapsed time stays in range, and that the form closes. The messages are compared after sorting, because arrival order is not fixed.